The on-screen joystick code is hard to read and search because of misspellings and clutter. The base image field is spelled "mBigIamge", the press handler is "DownJoysitic", and the joystick's public input event is "mInputSysTem", which anyone subscribing to it has to copy exactly. There are also pointless casts, repeated `.transform` lookups, throwaway colour variables and a cryptic local named `pD`. Please clean these up so the names read correctly and the code is simpler. Joystick behaviour must stay exactly the same: clamping, arrow placement, input values and event delivery.

The joystick class caches the base image in a field spelled `mBigIamge`, and the press handler is called `DownJoysitic`. These typos break searches for "Image" or "Joystick" and look careless to anyone reading the file. A second joystick class repeats the `mBigIamge` spelling and exposes a public event named `mInputSysTem`. That event name is the most important one to fix, because other code subscribes to it by name. The battle setup code does exactly that with `Joystick.instance.mInputSysTem += OnJoystick`.

I plan to rename, not add aliases. The fields and the handler are private, so renaming them touches only their own file. The event is public, so renaming it means updating every subscriber at the same time. I know the battle setup subscription needs updating. I still need to search the project for any other `mInputSysTem` users before I call this done, because a stale one would stop compiling. Keeping an old-name forwarding event would only preserve the typo, so I won't do that.

Alongside the renames I am removing noise that does nothing. `transform.position` is already a `Vector3`, so casting it with `(Vector3)` before subtracting or adding is redundant. `mSmall` is a `Transform`, so `mSmall.transform.position` is just `mSmall.position`. `Find("Image")` already returns a `Transform`, so the trailing `.transform` goes too. The local `Color color = Color.white` that is used once can be replaced by `Color.white` directly. The `screenW` temporary can be folded into the scale expression. I am renaming `pD` to `dragDistance` because that is what it holds: the distance from the joystick centre to the pointer, compared against `mBigRadiu - mSmallRadiu`.

Dropping `screenW` needs one check. It was a `float`, so `screenW / CanvasResolutionX` was guaranteed to be float division. `Screen.width` is an `int`. In the second class the divisor is `1920f`, so that stays fine. For the main joystick I need to confirm that `BattleManager.CanvasResolutionX` is a float type. If it were an integer, the division would truncate and the radius scale would collapse, which would break the whole control. If it is not a float, I should keep the float operand in some form. All other edits are purely syntactic: the conditions, offsets and the `270 +` arrow angle stay the same.

The behaviour to keep is specific. On press, the knob is clamped to `mBigRadiu - mSmallRadiu` from the centre. The base follows when the press lands at least `mBigRadiu + mSmallRadiu / 2` away. The knob snaps back to the rim when the press is `mBigRadiu * 2` or more away. The arrow sits `mBigRadiu` out from the base image. `PlaceJoy` resets the alpha to 0.5 and the knob's local position to zero. None of this logic changes, only the identifiers it goes through.

For verification, the project must compile with no leftover references to the old names. A play-mode check or test should press and drag at a few distances: inside the knob range, between the knob limit and the follow threshold, and beyond `mBigRadiu * 2`. It should assert the same knob, base and arrow positions and the same `mHorizontal`/`mVertical` values as before. It should also confirm that `OnJoystick` still receives `(h, v)` through the renamed event. The computed radii should be non-zero on a typical screen width, which confirms the scale is still float division.